The database settings section is a plain class. It is not part of the application's configuration set, so it is not saved or loaded alongside the other config sections, and it has no defined position among them. The DB settings should be handled and ordered like every other application config section.

Right now DbConfig implements only IConnectionStringAccessor. It holds ConnectionString, DataProviderType and an optional Collation, but it does not implement IApplicationConfig. So whatever collects and serializes the application config sections probably skips it. Config sections seem to be serialized polymorphically through IApplicationConfig, and the JsonBaseType attribute in Solsarel.Core.Serialize maps the concrete type to a discriminator name. Without that registration, DbConfig cannot take part in the section's round trip.

I'll implement IApplicationConfig, register the type under nameof(DbConfig) as its discriminator, and return 200 from GetOrder. I still need to check the order values the other sections use, so that 200 places the DB section where it belongs and does not collide with another section. The data project's startup file also needs the Solsarel.Core.DependencyInjection import, probably for how these configs get registered. A test should round-trip a DbConfig through the IApplicationConfig serializer. It should check that all three properties survive and that the discriminator resolves back to DbConfig.